An AmbientZonePulse that has scene lights but no pulse objects throws every frame when groupSync is off, so a light-only ambient zone never pulses. There are also two timing problems. A Flash that overlaps a fade-out can finish after the reset and restore its old brightness onto a zone that should be dark. Re-activating during a fade-out can leave the old fade still driving the master intensity down. Light-only zones should pulse, and fade-outs should end cleanly at zero.

The per-light loop picks a phase from _phaseOffsets using Mathf.Min(i, _phaseOffsets.Length - 1). That clamp lets extra lights reuse the last pulse object's offset. When there are no pulse objects the array is empty, the index becomes -1, and the lookup throws unless groupSync short-circuits it. I'll fall back to a phase of zero when the array is empty, which matches what groupSync already does. That is better than allocating a dummy offset somewhere else, because other code may rely on the array's length matching the pulse objects. A test should build a zone with only a Light, autoActivateOnStart on and no pulse objects, run some frames, and check that the light's intensity is above zero.

FadeOutAndReset currently yields on StartCoroutine(FadeMaster(...)). That makes the fade a separate coroutine owned by the MonoBehaviour. Stopping the outer routine, which Activate probably does through _fadeRoutine (worth a check), leaves the inner fade running. Yielding the enumerator directly runs FadeMaster inside the outer routine, so stopping one stops both.

Flash deliberately isn't tracked in _fadeRoutine, so it can overlap a fade. When it ends it writes back the intensity it saw at the start. If a fade-out finishes and resets materials and lights first, that late write undoes the reset. I'll keep a handle to the flash coroutine and stop it once the fade has reached zero, before the reset runs. Stopping it earlier would cut flashes short during ordinary fades. The comment on Flash should say that a completed fade-out now stops it.